In the output-settings view model, the stored enable value and the on-screen controls are independent. strEnable is what gets saved, and the Output_Enable checkbox and the HowOUT pattern selector are what the user edits. Loading a record does not update the checkbox or the pattern. Editing them does not change what gets saved. Loaded settings therefore show incorrectly, and user edits are silently lost. The stored value is 0 when output is disabled, and 10 plus the pattern in hex when enabled. The pattern is 0 for ON and 1 to 3 for ONOFF1 to ONOFF3. All three properties should stay consistent in both directions.

Right now strEnable, Output_Enable and HowOUT each just call Set on their own backing field. Nothing derives one from the others. The file already handles this for other fields, where the display value is converted to match the stored hex value. Status_type, for example, writes strStatus. The enable value needs the same treatment. The encoding is 0 for disabled and 10+HowOUT for enabled, and since 10 is "A" in one hex digit, the enabled values run from A to D.

I'll make each setter update the others by writing their backing fields directly through Set with an explicit property name. That still raises change notifications, but it avoids running the other setters and bouncing back and forth. In strEnable, I parse with the existing Hex helper. If parsing succeeds, Output_Enable becomes v >= 10, and HowOUT becomes v - 10 only when enabled. When disabled, HowOUT keeps its last value so that re-enabling brings back the previous pattern. Output_Enable writes (10 + HowOUT).ToString("X1") or "0". HowOUT rewrites strEnable only while output is enabled. A string that fails to parse leaves the other two untouched. A value between 1 and 9 reads as disabled, but it is probably never stored. I'll add a comment next to Hex documenting the encoding.

Tests should check the following. Setting strEnable to "A" through "D" gives Output_Enable true and HowOUT 0 through 3. Setting "0" clears Output_Enable and keeps HowOUT. Toggling Output_Enable on with HowOUT 2 yields "C". Changing HowOUT while disabled leaves strEnable at "0". Each path should also raise PropertyChanged for the dependent properties.